On the match-code entry screen, typing a digit on the keyboard plays the number sound twice. Some non-ASCII numeric characters are accepted and turn into wrong digits. After deleting a character, the on-screen buttons don't reflect the shorter code. Typing and deleting should behave cleanly and consistently.

In the keyboard branch of the update loop, a key from InputHelper.TryGetCharFromKeyboard is accepted when Char.IsNumber is true. That test also passes for many Unicode numeric characters beyond '0'–'9', and for those, key - '0' gives a value that is not a single digit. The branch then calls NumberPicked with playSound: true and also calls AudioService.Instance.Number() itself, so the sound probably plays twice. I will limit the check to the ASCII range '0'..'9'. I will pass playSound: false and keep the explicit AudioService call, so the sound plays once.

The delete path trims the last character of MatchCode.text and returns without refreshing the buttons. Any button whose state depends on code length stays stale. I will call UpdateButtons after the trim, probably the same refresh the add-digit path relies on.

Tests should cover three things. A typed digit plays one sound. A non-ASCII numeric key is ignored. Deleting a character updates the button states.